The drag handler in the Size script copies the cursor's world x-coordinate into a single-use local named pz before building Uzatici's new position. The name is misleading, since "z" suggests a z value when it holds x. The fix should inline the value so the code reads correctly, with the drag behaving exactly as it does now.

Right now the drag converts the mouse position, offset by BuyukParent.position.x, into a world point via CamEngine.inst.TkCam.ScreenToWorldPoint. It then stores curPosition.x in pz and uses pz as the x component of Uzatici.position. After that, it snaps Uzatici.localPosition.z to a multiple of Rkac, clamped between Rkac and 64. The local is used once, and its name suggests a z value, which invites someone to "fix" it into the wrong axis.

I'll pass curPosition.x directly into the Vector3 constructor. Renaming the variable would also work, but a one-use temporary adds nothing. Behaviour is unchanged: the same x, y and z reach Uzatici.position, and the snapping and clamping line stays as it is. This is part of the same cleanup as the one-shot temporaries in Hareket and Engine. A test only needs to confirm that dragging still moves Uzatici to the cursor's x and that z snapping still works.